The game tests hard-code 211 frames, the time a loaded race needs for its 3, 2, 1, GO countdown to finish, in several places. One check waits a related 151 frames and another waits 212, with nothing saying where these numbers come from. Reloading the race and waiting out the countdown is also copied by hand into several tests. If the countdown's length ever changes, every copy must be found and fixed. The tests should state the countdown length once, with a note on what it means, and reload the race in one place, without changing what any test checks.

Right now `Race` launches a fresh phone, sets `Shared.Instance.mode`, calls `Engine.LoadLevel (1)`, waits `Frames (211)` and returns `Example.Notifier`. The oncoming-pair test in mode 2 and the remove-ads check each repeat the `LoadLevel (1)` plus `Frames (211)` pair inline, and the return from the menu repeats `LoadLevel (1)` with `Frames (212)`. The two restart-button tests wait 211 frames after the new level appears. The countdown test waits 151 frames at one point. The menu test waits 212.

These are all the same quantity. The race needs a fixed number of frames before `Begin` has run: 3, 2, 1 and GO together last 3.5 s, which probably comes to 211 frames at the engine's step. The 151 is probably that figure less 60 frames the test has already stepped, since at that point it expects `count3.alpha` to have reached 0. The 212 is the countdown plus one frame so the player car has moved past z = 0. A bare literal hides all of this. I'll add a `Countdown` constant of 211 with a comment explaining it, and write the 151 as `Countdown - 60` so the offset can be seen.

For the duplicated reloads I'll split `Race` in two. `Race` keeps the launch and the mode setting, then hands off to a new `Restart`, which loads level 1, waits `Countdown` frames and returns the notifier. The mode 2 block, the menu return and the ads check then call `Restart`. The menu case becomes `Restart ()` followed by `Frames (1)`, which is still 212 frames in total.

The two restart-button tests should not use `Restart`. In those tests the game reloads the level itself from `OnGameOverScreenRaceClick` or `OnPauseScreenRaceClick`. The test steps one frame to confirm a new notifier exists, then waits out the countdown. Calling `LoadLevel` again there would change what is being tested, so those waits just become `Frames (Countdown)`.

`Restart` must not relaunch. Those callers rely on state carried over from earlier in the test, such as the mode set just before, the steering mode, or remove-ads being done. It only reloads the level, so that state is kept. The test behaviour must stay exactly as it is. Every frame count should be the same as before, every assertion should still hold, and the countdown test should still see `count3.alpha` reach 0 at the same frame.